The board-games test suite covers the activity hall and other games, but it has no test for Bingo. Nobody checks that the Bingo entry opens, that it stops at the network alert when offline, or that with a server a card can be chosen, the machine spun, and the drawn number shown as a ball. The scripted server answers can't express a Bingo card either, so the card response can't be fed in at all. A test should cover this flow end to end, and the scripted answers need a way to carry a Bingo card and its length prefix.

Today the run harness reads a script of commands. For "answer ID VALUES" it writes each field in order into a stream, one per type letter: i, b, l, s, L and D. Then it runs that stream as BaseServer.onReceive would. That is enough for the simple responses other tests use. The Bingo refresh-card response, though, carries a card object: a BingoCardData with a square grid of BingoGridData. None of the existing letters can write that. D only writes a bag item made by createItem.

The card response also seems to need a length before the card. Its layout, as I read it, is an int id, then a count, then the card, which is why the script sends "i:843 n:1 G:...". The existing L letter writes its own length and a list of ints, so it can't write a bare length followed by an object. So I add two letters. n:N calls writeLen, which keeps the count separate from whatever object follows. G:N1,N2,... builds a card from comma-separated numbers. It takes the grid side as the square root of the count, fills the rows in order, and writes the card with writeDataFullNotNull, the same way D writes its item. Each grid cell and the card itself get initDefault first, so fields the test doesn't care about have sane values. I also set card.type to 1. A general object-literal syntax would be more flexible, but it is far more machinery than one test needs.

One edge case: a count that isn't a perfect square gets truncated by the integer cast of Math.Sqrt, and the extra numbers are dropped without any error. The test gives 25 numbers, so it gets a 5x5 grid. I also update the doc comment on commands so it describes n and G next to the other letters.

The test itself mirrors the existing pattern. From the hall it reconnects, opens activity_bingo, and lists the screens. It should show an error screen right after the activity button click. Then it goes online, grants currency, and answers the two setup queries with 15335. It opens Bingo again and looks at it: the choose item should show the free cost text "Bingo_free". It clicks choose, answers 15648 with the card, and clicks spin. After the refresh-card answer, the spin cost should read "x1". Then it answers 15647 with number 7, waits, and looks again. A bingoBallItem clone with text "7" should appear after the lottery-machine result answer.

The after helper scopes the last two assertions to the output that follows the last line starting with the relevant answer. That keeps an early look from satisfying a later check. The error output must stay empty.